Shipping data that has gone through the ship-confirm input or the pick-merge batch should carry correct amounts and totals. Today a slip whose ship quantities are copied over by the pick-merge batch does not get its detail ship amounts, ship unit counts or slip totals recalculated. The ship send file is only checked at detail level, so wrong or missing header totals would go unnoticed. The wanted outcome is that every shipped slip's header totals (cost, sales, tax, quantity, unit quantity) equal the sum of its details, both in the database and in the B records of the ship send file.

The ship test already checks a lot. It checks each detail's ship quantity, amount and unit quantity. It checks the slip-level sums through `Shipped`. For the send file, it checks only the C records: line number, the cost detail amount in field 49 and the sales detail amount in field 51. Nothing checks the B (header) record. The header totals are the part most likely to drift once totals get computed from more than one place. The comment above the amount checks is also out of date. It says the ship original unit price is empty on receive, so the order's price is used. The rule is different: ship amount is ship quantity times the ship unit price, and ship unit count is ship quantity divided by the ship order unit. Slip totals are the sum of the details, and that rule is what the send file has to reflect.

On the production side, I'm making the recalculation callable with just a definition file, an engine and the slip indexes. The pick-merge batch can then run it with the ship-confirm input definition after it copies ship quantities. Keeping the `HEADER_QUANT_TOTAL` check inside the routine means callers don't each repeat it. I'll reuse the calculation rather than copy it into the batch, so both paths give the same numbers. The pick-list test should also show the unit quantity coming from an input file.

In this test I'll assert the tail of each B record. I'll read from the end: reverse the fields, skip the trailing empty one and take five. That way the check holds without my counting the header's absolute positions. For slip 7101 I expect 1200:2000:0:12:12, and for 7102 I expect 200:260:0:2:2. Those match the `Shipped` totals already asserted, with tax at zero and unit count equal to quantity. Order matters, so the expected array follows the order of the file.